The static field caching the ResourceManager in the Resources class uses an `s_` prefix. This does not match the `m_` field-naming convention the team applies to these Resources classes across projects. Rename the field for consistency, with no change in behavior.

The Resources class in SELBERO.PF.BaseUi.Properties lazily creates a ResourceManager for "SELBERO.PF.BaseUi.Properties.Resources" on first access through the ResourceManager property. It stores it in a private static field called `s_ResourceManager` and returns that field from then on. The only issue is the name. The sibling Resources class in SELBERO.PF.MWC25M is being brought to the `m_` prefix at the same time, and probably other projects' Resources classes too. I'm renaming the field to `m_ResourceManager` so they all read the same.

The field is private, so only the getter references it. I need to update all three uses: the null check, the assignment and the return. The lazy-init logic and the base name string stay exactly as they are. No caller depends on the field name. A test only needs to confirm that the ResourceManager property still returns the same non-null instance across calls. It should also confirm that a known resource still resolves.